The logic that fills in default values when a PBR material parameter group is added can only run through one open editor instance. Other code, such as places that add groups without a UI, needs the same defaults applied so materials stay consistent.

Today SetNewDefaultValues is a private instance method in the PBR material UI class. It reads ViewModel from the instance, returns early unless ViewModel.UseDefaultValues is set, and otherwise writes starting values for the named group. Groups with empty branches keep their existing values. The method is called from two places that enable group boxes and then apply defaults. Because it is tied to the instance, code elsewhere that holds only an RdkPBRMaterialViewModel cannot reuse it and would have to copy the logic.

I am making it internal static and passing the view model in as a parameter. I keep the parameter named ViewModel so the body reads the same. The two existing call sites pass their own ViewModel. The body still needs a check that it uses no other instance members, or it will not compile as static. The other callers elsewhere in the project need to be updated to call it. A test should cover two cases: with UseDefaultValues false, nothing changes; with it true, the expected defaults are written, and groups with empty branches are left alone.